The retention cycle looks for each document's page files in a folder named after the application's full display name, such as "CLAIMS - Insurance Claims". The page store actually keeps them under the short application code, such as "CLAIMS". As a result, the cycle does not find the real page files to back up or remove. It should read from the folder the page store uses, and the tests should check the page store as it is actually laid out.

In AXAR_Service, the cycle builds each source path from three parts: the root for the row's pathid in PathsById, then RetentionClass.Config._AppIDsToName for the current AppID, then ComputeBinPath(objectid). _AppIDsToName returns the full display name, such as "CLAIMS - Insurance Claims". The page store uses the short code, the part before " - ". So the path never points at a real page file, and nothing gets backed up or deleted from the store. The tests missed this because LoadDocDb renamed each stub page folder to its first space-separated word while copying. That made the fixture disagree with the cycle tests, which expect files under app or the literal full name.

I'll keep the full name and cut it at " - " with Split(name, " - ")(0) only where the source path is built. The backup folder and the AXAR index file name still use the full app name, and the tests still expect that. A name without " - " comes back whole, and a name with several separators keeps only its first part. The comment says "trimmed and upper-cased as 001 builds it", but the split does neither. Whether the page store's folder names ever differ in case or spacing from that first part still needs a look.

LoadDocDb should copy the stub pages tree exactly as it is, with no renaming, so the fixture stops hiding the layout. CycleTests should then check the page store under "CLAIMS". Claim 1's own 1001.bin should be gone, and 1004.bin, which claim 3 shares, should stay. Both .bin files should still appear in the backup folder under the full app name.